Callers that move or clear the map's position marker go through `AppState.MapEventRouter.ycx.ynt(...)`. Those names are unclear and don't say what the call does. The call should read as setting the map pointer, so that forms using it are easier to understand and maintain.

Today the forms reach the map's location marker through `MapEventRouter.ycx` and call `ynt(location, reason)` on it. `AirportMapLayer` does this after showing a position. It calls it again with `lorriRo.Coordinate.Null` on deactivation to clear the marker. `CustomLocationsForm` and `RouteForm` follow the same pattern, and they always pass a coordinate plus a looked-up reason string. The names tell a reader nothing, so anyone editing these forms has to go look up what the call means. I'm renaming the member to `Pointer` and the method to `Set`. The arguments, their order, and the call placement stay exactly as they are, including the ordering comment around `RefreshSelection` and `OnDeactivated`.

This is purely a rename, so behaviour shouldn't change. The risk is a missed call site. Every use of `ycx` and `ynt` across the project still needs a search, including any reflection or string-based access. A build plus existing map-pointer behaviour tests, with a set and a null-clear, should pin it down.